The Android dialog manager refers to its three buttons as OK, Cancel and Other and to its dialog kinds as Simple and WebBrowser. The shared dialog enums have none of these names, so that code reads awkwardly against them. The enums should accept those names as equivalents without changing any existing value.

Right now DialogButtonType has Positive, Neutral and Negative, plus the role aliases Default, Secondary and Close. DialogType has only Normal, Progress and WebView. I want to add OK, Cancel and Other as aliases rather than new members, with OK as Positive, Cancel as Neutral and Other as Negative. I want Simple and WebBrowser as aliases of Normal and WebView. New distinct members would shift nothing today, but they would break the one-to-one mapping onto the platform's Positive, Neutral and Negative buttons. Cancel pointing at Neutral rather than Negative looks odd next to Close, so I'm spelling it out in the summary comment.

Because these are aliases, Dictionary keys built with OK and Positive are the same key. A switch cannot list both names as case labels, and ToString may print either name, so any code that logs or parses by name probably needs a look. The aliases come after the existing members, so no underlying value moves. A test should pin every alias to its target value and check that the base members keep their values.